The "New" entry under the main window's Complain menu is stored under a misspelled field name. That makes the menu harder to maintain and to reach by name from code and tests. It should use the correct spelling "complaint", and the menu should work exactly as it does now.

In the main window's designer setup, the menu items are created one after another. The New entry under the Complain menu is created as complainNewToolStripMenuItem, next to complainToolStripMenuItem and complainListToolStripMenuItem. I want the New item's field to read complaintNewToolStripMenuItem. I am deliberately not renaming the parent menu or the List item. Widening the rename would touch more designer wiring, and code elsewhere probably refers to those names. A narrow rename keeps the risk small.

A field rename in designer code is all-or-nothing. The declaration, the construction, its place in the Complain menu's drop-down items, its Name, Text and size settings, and the Click hookup all have to move together. Any reference left behind breaks the build. The visible Name property should probably follow too, because name-based lookups such as the test driver's Get rely on it. I still need to search the rest of the project for the old identifier. A test should find the item by its new name under the Complain menu and check that clicking it opens the complaint entry screen.